The main window's tab-opening code no longer matches how the rest of the client talks to the dock control and to desktops. Elsewhere the client now reaches a desktop's tab through its document panel and uses a single set of names for showing, activating and floating tabs. This code still uses the older names. It should follow the same conventions so the client builds and stays readable, while opening desktops docked, floating or by default exactly as before.

Today, opening a desktop works in three ways. In docked mode, I take the DocumentGroup from the parent of ActiveDesktop.HostPanel and call AddDocumentPanel with that group and editOptions.IsMinimized. The default path calls it with a null group and true. The floating path first looks for an existing floating pane with FindFloatingPaneWindow. It then calls AddDocumentPanel with a null group and false, and FloatPanel floats the result either into that pane or from this window. Every mode except docked ends with ActivatePanel, and a null editOptions counts as not docked. The surrounding code has moved to DocumentPanel on desktops, to ShowControl on the window, and to Activate and Float on the dock wrapper. Related files also replace GetAllPanels with Items and setting ActiveDockItem with Activate. So this file has to be renamed to match, or it stops compiling.

I'm keeping this a pure rename and not reworking the flow. Each replacement is a one-to-one swap with the same arguments. I still need to confirm that ShowControl keeps the parameter order of AddDocumentPanel (create flag, menu flag, group, minimized). I also need to confirm that Float still returns the group that InitializeFloatGroup expects, and that Activate focuses a panel the way ActivatePanel did. The risky edge cases are that a docked tab must not take focus while a null editOptions must activate the new tab, and that the floating path must reuse an existing pane. Tests should pin down exactly those three behaviours.